Two faults in the conversation code. First, picking a new generable call can hang the game forever: when every candidate id is already queued or has been used once, or the pool is too small for the gaps between calls, the picker never stops drawing. Second, importing or re-importing conversation XML with non-ASCII text (an accented name such as "Zoë") turns those characters into '?' in both the parsed and the saved files. Calls should keep being served, repeating if they must, and imported text should survive unchanged.

Today getUngeneratedID loops until getNewGenerableCallID returns an id that is neither in conversations nor in generatedOnceCalls. There is no retry limit, so a pool that is empty or exhausted keeps it looping forever. I will count the draws and accept the draw once the count reaches 100, even if that id is already queued or used. Repeating a call is better than freezing the shift. I prefer this to clearing generatedOnceCalls, which would forget history. I also prefer it to returning an empty id, which callers probably do not expect. An empty pool still needs a look, since getNewGenerableCallID may not return anything usable then.

In parseAndSave the input is turned into bytes with ASCIIEncoding. Each file is then written back with ASCII too. That is why non-ASCII characters become '?' twice. I will switch the reading to UTF8 bytes. I will write the files with a UTF8Encoding that emits no byte order mark, which probably matches what the loader reads. The line-break replacement stays as it is.

One test should change the imported conversation so its text holds "Zoë's neighbours". It should re-run retestc and check that the call text starts with that exact string. For the hang, a test could exhaust a small pool and assert that a call still gets generated.